The host program should be able to drive any of the vibration device classes (ADIS16000, 16223, 16227, 16228) through one shared control interface, without knowing which device is attached. Today `adis16000control` has the right public members, but they are not bound to that contract. As a result, an `adis16000control` instance cannot be handled as the common type, and the host still needs device-specific code paths. The ADIS16000 control should satisfy the shared contract completely, the same way the other device classes are being brought in line. Its existing behaviour should stay as it is.

`adis16000control` already exposes nearly everything the shared `iVIBEcontrol` contract lists. That includes `BFspi`, `AutoModeOne`, `userCancel`, the alarm and rec-info routines, the capture waits, `SampleRateGet`, `bcd2dec` and `dec2bcd`. None of these members names the interface member it fulfils, though. VB.NET does not match members by name, so each one needs an explicit `Implements iVIBEcontrol.X` clause before the class can be treated as the interface type. The class header also has to declare `Implements iVIBEcontrol`, and I still need to check whether it does.

The main work is mechanical. I will add an `Implements` clause to each existing public member that the contract lists, and leave every body as it is. A few signatures need care because VB requires an exact match: the `ByRef Spi` in `initializeDUT`, the optional `TwoLevels` in `waitForCapture`, and the optional `externalFrequency` in `SampleRateGet`. Each of these must agree with the interface declaration, including the default values. `readSelectedAxis`, `writeEscape`, `AquireBufData`, `SampleRateGet`, `ProductNumberGet`, `SetupDataReady`, `EnableExternalTrigger` and `configGPIOdataReady` are `Overridable`. An `Implements` clause on an overridable member is fine, and subclasses keep overriding them.

Two contract members have no counterpart here. `waitForRealTimeDataREADYPIN` exists in the contract, and the 16223 and 16227 classes are getting it as a thin wrapper. I will do the same here and simply return `waitForRealTimeData()`, because this device has no separate ready-pin path. The contract also expects a public way to refresh the buffers. The logic already exists in the private `ReadScaledBufferData`, so I will add a small public `ReadBuffers` that calls it for `sensorSelected`. I prefer this to making `ReadScaledBufferData` public: it keeps the `sID` parameter internal and keeps the interface surface parameterless.

The contract declares `BufferWidth` as `Integer`, and `ReadScaledValue` takes a `UInt32` sample count. Inside `ReadScaledBufferData`, the X_BUF and Y_BUF reads pass `Me.BufferWidth` straight through. I will wrap both in `CUInt(...)` so the narrowing is explicit, matching what the 16227 class is doing for its three buffers. One edge case follows from this: a negative `BufferWidth` would now raise an overflow at the conversion. That should probably never happen in practice, but it is worth knowing.

Elsewhere, the sibling classes need the same binding. The interface file has to list every member I reference, including `ReadBuffers`. Any host code that currently switches on the concrete type can eventually move to the interface, but that is separate work. `SensorsOnNetwork` and `recInfo` already use `iVIBEcontrol.SensorOnNetworkClass` and `iVIBEcontrol.RecInfoClass`, so their types need no change.

For tests, the most useful check is that an `adis16000control` instance can be assigned to an `iVIBEcontrol` variable. Calls through that variable, such as `GetRevision`, `bcd2dec`/`dec2bcd` round-trips and `SampleRateGet` with a positive external frequency, should give the same results as direct calls. A test should confirm that `waitForRealTimeDataREADYPIN` returns whatever `waitForRealTimeData` returns. Another should confirm that `ReadBuffers` fills `dataX` and `dataY` of `Sensor(sensorSelected)` with arrays whose length follows what `ReadScaledValue` returns for the `BufferWidth` count. I would also check that the optional-parameter members can still be called through the interface without arguments.